Loading a SimBrief briefing by its ID works only when the briefing was saved as JSON. If the briefings folder in the data directory (simbrief/briefings) holds the briefing as an XML OFP, for example 300.xml, the load finds nothing or fails, even though SimBrief XML loads fine when opened as a file. Loading by ID should also pick up XML briefings and produce the same flight plan as opening that XML directly: same type, airports, cruise altitude and route points. Users who keep XML briefings can then load them by ID like any other.

LoadFromGarmeVex takes a SimBrief with an Id and returns a FlightPlan. Today it handles a briefing like "ofp-100", which the test shows comes back as a SimBrief plan with SimbriefId set and an exported-ofp-100.json copy written to the logs directory, so the lookup probably expects JSON. LoadFlightPlanFromFile already parses SimBrief XML OFPs from the ofp.xml fixture. The gap is that an XML file in the briefings folder is probably never looked for or parsed. My plan is to check for an XML file named after the ID in simbrief/briefings under the data directory, and when it is there, send it through the XML parsing path that LoadFlightPlanFromFile uses, rather than write a second XML parser. I need to look at how the briefing lookup is built now to find where that check fits.

Reusing the file loader's parser is the simplest way to make both routes agree, and the test can check that directly by comparing their summaries. Some edge cases need thought. When both a JSON and an XML briefing exist for one ID, I have to pick which wins; keeping the JSON path first changes nothing for current users. An ID with no file should still give no plan, as it does for an unknown user. I also need to decide whether an XML briefing sets SimbriefId and writes a copy to the logs like the JSON one. The test leaves both open, so I will keep the new behaviour small.

The test writes the fixture to simbrief/briefings/300.xml and inserts a request_id of 300 into the params element. It then loads by Id "300" and asserts that Summary(xmlBriefing) equals Summary(xml): the same FlightPlanType, airports, cruise feet and point names as the directly loaded file. It runs next to the existing JSON assertions, which must still pass.